The shared environment type is still called PELNONIAEnvironment even though the product naming has moved to CBEE. Device and plugin classes such as the BHT-1200 handy terminal and its file transfer class should take the CBEE-named environment, so the codebase uses one consistent name and still compiles.

Right now BHT1200HandyTerminal takes a PELNONIAEnvironment in its constructor and passes it to its base class. It also builds a BHT1200HandyTerminalFileTransfer from the same value, and that class keeps it in a private field. The environment type is being renamed to CBEEEnvironment. HandyTerminal's constructor and its Environment property, the send and receive tasks, the label printers, the controllers and the startup code all move to the new name together. So this file has to follow, or the call to base(environment) will no longer match the HandyTerminal constructor. Nothing about behaviour changes here. It is only the type name on the two constructor parameters and the one field.

I am not adding an alias or a shim for the old name. That would keep two names alive for the same thing. I should still grep for any leftover PELNONIAEnvironment references, including PELNONIAMessageBox-style siblings. Files that pick up the type from a different namespace may also need a using directive, as the location task does. A successful build across all plugins is the real test. A smoke test that constructs the terminal, sends a file and deletes one would also confirm the wiring is unchanged.